The card components carry misleading handler names. The system card's delete handler is called DeleteServer even though it deletes a system, and the same copy-pasted name sits on the firewall, router, switch, service and desktop cards. The handler that opens the editor for a single drive is called OpenEditDrives. Each name should say what the method acts on, so the cards read correctly and future copy-paste does not spread the wrong names further.

In the system card, the confirm modal's OnConfirm parameter is bound to a method named DeleteServer, which closes the modal and then runs the delete for the system. Each drive entry's onclick calls OpenEditDrives(drive). That method takes one Drive, sets _editingDrive and makes sure System.Drives exists, so it edits a single drive. Both names are probably left over from copying the server card. I will rename them to DeleteSystem and OpenEditDrive and change the call sites in the same file: the OnConfirm factory call and the onclick lambda.

The behaviour stays the same: the sequence numbers, the attribute names and the method bodies do not change. The same renames happen in the other cards. Each delete method takes the name of its entity (DeleteFirewall, DeleteRouter, DeleteSwitch, DeleteService, DeleteDesktop). The server card's drive editor becomes OpenEditDrive, and the comment in HandleDriveDelete that mentions it gets the new name. In the services page, Reload's parameter `a` becomes `name`. These are private members referenced only by their own component code or markup, so the compiler catches any call site I miss. Markup files that bind these handlers by name still need a look, because a stale reference there only shows up as a build error. There is nothing new to test. The existing tests that click the drive item and confirm delete, through the "system-delete" test id prefix, should keep passing unchanged.